While a player is using the rain shelter bus, rain drops pile up far faster than intended. They should appear about once per configured rain-drop interval, not once per frame, so the effect looks right and does not keep spawning extra coroutines and objects.

Right now Update checks m_UseMask > 0 and, if any entrance is in use, calls StartCoroutine(CreateRainDrop()) every frame. Each coroutine waits m_RainDropInterval before spawning, but that only delays each drop. It does not space them out. So after the first interval, drops keep arriving at roughly frame rate, and there are always about interval-times-framerate coroutines pending. The existing comment already admits the drops overlap.

I'll add a float field for the next allowed spawn time. Update starts a coroutine only when Time.time has reached it, then sets it to Time.time plus m_RainDropInterval. I'm not turning CreateRainDrop into a long-running loop, because that would also mean stopping it when m_UseMask goes back to zero. A timestamp gate needs no lifecycle handling.

Edge cases: the field starts at zero, so the first use triggers right away. A pending coroutine may still spawn one drop after the mask clears, as it does today. A test should check that, at a steady frame rate, the number of drops over a span matches the span divided by the interval.